On a station's maintenance page, the overdue and running counts from Maintenance/{uid}/GetStatusNum are wrong when no department is given. Instead of counting the tasks, those two figures seem to come back as the ID of the first matching task, so the badge next to "已超期" can show a large arbitrary number. With a department filter the counts look right. The overdue and running numbers should be real task counts whether or not a department is chosen, so they agree with the task list and its totals. A regression test should pin this down.

In the status-count method, the overdue and running figures come from two SQL strings, noDoStr and doStr. Each is passed to DataBaseHelper.ExecuteScalar and then through DBTool.ToInt into yiChaoQi and jinXingZhong. ExecuteScalar only returns the first column of the first row. When no department is given, those two strings still select the tasks themselves, so the scalar is whatever sits in that first cell, probably the first task's ID, and not a count. I expect that the department branch already builds them as counts, though I should confirm that before I rely on it.

The least invasive fix is to leave how the two strings are assembled untouched. When string.IsNullOrWhiteSpace(department), I wrap each one as "select count(ID) from (…) T" just before the scalar calls. That reuses the existing filters exactly, so the count cannot drift from the rows the list shows. Rewriting the no-department SELECT clauses into counts would mean editing several concatenations and risking a mismatch with the department form. Counting rows in C# after a full fetch would pull every task only to discard them.

The wrap has some edge cases. The inner query has to expose a column named ID for count(ID) to work. It also must not carry an ORDER BY or anything else that SQL Server rejects inside a derived table, so I need to check how noDoStr and doStr end. A whitespace-only department is treated the same as an empty one, which matches IsNullOrWhiteSpace. The total, results[0], is built from results[1].Num, fenPai and results[4].Num and does not read yiChaoQi, so "全部" is unaffected by this fix. The errMsg out parameters are handled the same way as before.

The existing test for the station's tasks gives weak coverage. It inserts only one overdue task (S181-T1) and one future one (S181-T2), so a single overdue row can hide the difference between a count and a scalar read of a row. I'll add a second overdue task, S181-T3, with 2001 dates and the same executor, station and 已分派 state. With two overdue rows, only a real count gives 2.

That changes several expectations in the test. GetTaskList filtered to "已超期" now reports totalRcdNum 2. The getMe page has two entries, so I'll pick the task by taskNo "S181-T1" rather than with a bare Single(), and keep checking its fed-back and still-to-feed-back points as "S181-T1|1|1". T3 has no device points. GetStatusNum should then give "全部:3", "未处理:1" and "已超期:2". The empty-station check (站点_S181无, zero records) stays as it is.

The test should pin down that the overdue figure equals the number of overdue tasks when the department parameter is empty, which the query string already sends. I'll also update the summary comment to say that the overdue and running tasks are counted, not the first one's ID, so the intent is clear. The running count follows the same path, but this fixture has no running task. Covering it would need a task in a running state, so I'll leave it to a later test.